The lobby menu setup in SceneList builds a local `windows` array holding the seven buttonClick windows, but nothing ever reads it. It adds clutter and probably draws an unused-variable warning. The windows should still be created and assigned to `bc` the same way, just without the dead array.

Right now each `bc.windowN = Window("windowN", menu)` call sits inside an array initializer stored in `windows`. Each assignment expression yields the window, so the array just collects the same seven objects that already live on `bc`. The code that follows only uses `openers` and `names`, and as far as I can tell from this setup `windows` is never referenced. The array exists only because it was a compact way to write the seven assignments.

My plan is to keep the assignments as plain statements, a few per line, with the same names, the same `menu` parent and the same order, so each window is created exactly as before. That order could matter if `Window` adds children to `menu`, so I keep it. Removing a local that is never read changes nothing the scene does. Before I drop it I still want to search the rest of this method for any later use of `windows`. A simple check would load the scene and confirm that `window1` through `window7` are non-null and that their openers still work.